Several local variables in the SDK have names that don't match what they hold. A flag called isex tracks whether a transfer was closed, a string called xmlString holds JSON, and elsewhere names like obj2, tst, argsx and beans appear. These names mislead readers. The variables should be renamed to describe their contents, with no change in behaviour.

In Remove, the loop flag isex is set to true only when a matching OnlineFile is found and Close() is called. Its job is to restart the enumeration after the collection may have changed, so "closed" says what it means. In the chunk-number lookup, GetHttpResult returns a string that goes straight into JsonConvert.DeserializeObject as a Hashtable. Calling it xmlString is plainly wrong, so it becomes json. I keep each rename local to its method and leave the restart-on-close loop as it is. Reworking that loop would be a behaviour change, and that belongs in a separate piece of work.

The same cleanup goes through the other managers. Result becomes json, cacheinfo1 becomes newinfo, argsx becomes args, obj2 becomes result, manager and manager2 become staffManager and groupManager, tst becomes staffInfo or groupInfo, vote becomes videoPath, invite_iq in removeMemeber becomes remove_iq, and beans becomes bean. Each new name has to be checked against any name already in scope, args in particular. A build is the main check, and the existing behaviour should stay the same.